The GOST 31371 part 1–2 calculation helpers still refer to the enum members by their older names. The identity methods, the part units, the air-correction mode and the detection way all use names that no longer match the member names the GOST 31369 / 31371 part 7 algorithms and the new UI converters now use. The helpers need to build and behave the same against those shared names. Normalisation, methane-by-difference, air correction, detection classification and unit conversion must give the same results as before. Nothing in the arithmetic should change.

Today this helper class branches on IdentityMethod.Internal and IdentityMethod.Difference, PartUnits.Molar, AirCorrectMode.Always and DetectionWay.Cal/Anl. The part 7 algorithms now compare against PartUnits.Unity and AirCorrectMode.None, and they report DetectionWay.ByAnalyse. The new type converters list AirCorrectMode as None, AirSeparate, NoAirSeparate and PartUnits as Unity, Percent, mg_per_m3. The averaging code in this namespace also moves to IdentityMethod.Undetected. So the names here are the only thing out of step. Every branch that uses them either stops compiling or compares against a member that no longer means what the comment says.

I could add a translation layer, or keep the old members as aliases next to the new ones. That would leave two spellings for the same value. It would also make the converters' declaration-order name lists fragile, because aliases with equal values confuse enum-to-name lookups. A plain rename at each use site is smaller, and it keeps one vocabulary across both standards.

The mapping has to keep the meaning, not just the spelling. Internal becomes Undetected: components held fixed during Normalize, and the rows that feed the weighted undetected sum. Difference becomes Basic: the methane that EnsureMethanPresent creates as a remainder. The part 7 code also marks methane as Basic so that Detection reports it as found by difference. Molar becomes Unity. This is the case where fractions sum to 1 rather than 100. It drives the methane target and the ×100 scaling in ConvertToMolarPartsInPercent. Always becomes AirSeparate, which forces the 78/21 nitrogen-to-oxygen ratio whatever the oxygen level. Cal and Anl become ByDifference and ByAnalyse, and IsDetectedByAnalyse follows from that. I also update the comments that name these members, so they don't describe states that no longer exist.

Some edge cases need care. The air-correction threshold stays at 0.02 in DoAirCorrection. In the second air-correction path it stays at 0.02 for percent and 0.0002 otherwise, and neither threshold should move. The Normalize factor (norm − fixed)/(sum − fixed) divides by zero when every component is Undetected. That was already the case before the rename, and the rename leaves it alone. The part 7 DoAirCorrection returns early on AirCorrectMode.None. I need to check whether this class's DoAirCorrection handles None the same way, or whether a caller filters it out first. The weighted sum over undetected rows still starts wei at 1. It still zeroes a row as soon as one run is not Undetected.

Other code in this namespace that switches on these enums needs the same rename. The averaging file is already in progress. Callers that pass PartUnits or AirCorrectMode probably need it too, and so does any serialisation that stores these values by name. Saved projects or settings that store "Molar" or "Always" as strings would stop parsing. That needs a look before I call this done.

Tests should pin the behaviour to the new names. Normalize with norm 100, sum 98 and 8 Undetected should scale the rest by 92/90 and leave the Undetected one untouched. EnsureMethanPresent should fill the remainder to 1 under Unity and to 100 under Percent, and mark methane Basic. Detection should return ByDifference for Undetected and Basic and ByAnalyse for anything else. The air correction should subtract 78/21·O₂ under AirSeparate even with oxygen below the threshold, and 100/21·O₂ when oxygen is at or below the threshold in any other mode. ConvertToMolarPartsInPercent should multiply by 100 only for Unity.